In the login control's sign-in handler, the helper that shows a validation message in the "Login failed" pop-up is a local delegate named `sc`. The name says nothing about its purpose, so the five validation checks that call it (email missing, email invalid, password missing, date of birth missing, DOB password missing) are harder to read than they should be. Give it a descriptive name, with no change in behaviour or messages. This belongs to a wider readability pass over the codebase.

The sign-in handler sets `_signingIn`, then builds an `Action<string>` that puts the text into `error.Text` and shows it through `Host.ThemeManager.ShowPopup` as an error pop-up titled "Login failed". It hooks `Closed` so both password boxes become focusable again. Each validation failure calls it and returns. The behaviour is fine. The problem is only the two-letter name `sc`, which leaves a reader guessing what each call does. I'm making the same kind of cleanup elsewhere, for example `dyn` to `message` and `fi` to `isOwned`. `showValidationError` describes exactly what the delegate does.

I'll keep it as a local lambda rather than turning it into a private method. It is only used inside this handler, and keeping it local limits the edit to a rename. The delegate's body, the message strings, the email regex and the `sender == btnLogin` / `sender != btnLogin` branching all stay as they are. Every call site has to use the new name, and a missed one would fail to compile, so the build itself confirms the rename is complete. No new test is needed. If the existing login tests cover the validation paths, they should still pass with the same message texts, and the password boxes should still be focusable again once the pop-up closes.